The location-bundle download operation no longer lines up with the shared types it depends on. The bundle settings, the load-operation state and the local save data have been reshaped across the project, and this operation still refers to their old members, so it does not build. It should work against the current definitions while behaving exactly as before. It must queue the same location and dialogue bundles that are due to load for the current conditions, report progress only while the operation is still in progress, and pick the same location from local saves.

Today the operation walks every entry from `loadSettings.GetAll()`. It keeps full-resolution and dialogue bundles whose load type for the current conditions is `Immediate`, and it does the same check for the general location bundles before it appends the variant name and confirms the bundle exists on the server. `UpdateProgress` loops while `CurState` equals `LoadOperationState.Running`. The location index is read from `localSaves.currentChapter`. If that index is zero or less, it falls back to the chapter id, and with no saves at all it returns 1. Those members have been renamed elsewhere, so every one of these references has to follow.

I map each old name to its current equivalent and leave the logic alone. The bundle type becomes `Location` and the load type becomes `Load`. The running check becomes `RSG.PromiseState.Pending`, which probably means the operation's state is now a promise state. The progress loop should then end once the promise resolves or rejects, so I need to check that no other state can leave the loop spinning. The save data's chapter holder is now exposed as `QB`. That name is unclear, and I should confirm it still carries `LocationIndex` and `CurrentChapter` with the same meaning. Related renames, such as the event priorities in `SpecialOffersController`, are probably part of the same sweep, so other callers may need the same treatment.

A test should pin down that the list of bundles to download is unchanged for a given set of conditions, including the server-presence filter on general location bundles. It should also show that progress reporting stops when the operation completes. Finally, it should check that location resolution still returns the saved index when it is positive, falls back to the chapter-derived index when it is zero or negative, and returns 1 without saves.